The AQ Properties panel needs one result it can show after analysing the selected elements. That result should say whether the run succeeded and give a summary. It should carry counts of requested, skipped, succeeded and failed elements, the number of unique types, per-type details, and any errors and warnings. This lets the panel fill its table and status line in a single step.

Right now the file has a per-type result, AQPropertiesTypeAnalyzeResult, keyed by TypeIdValue, and a material-usage shape with TypesUsingMaterial. It has no envelope for a whole analysis run. The new AQPropertiesModel view model calls Analyze(doc, elementIds, _rules) and hands the outcome to Show. That needs one object holding the per-type rows plus run-level bookkeeping.

I'll add a sealed AQPropertiesAnalyzeResult next to the type result. It gets TransactionOutcome, Success, Summary, the counters, UniqueTypes, a Types list and Errors/Warnings lists. Strings default to "" and the lists are initialised, so the view model never sees null when an analysis fails early. The counters will probably mirror what the apply-style engines report, so the panel can treat every outcome alike.

Tests should check a few things. Selecting two elements of the same type gives UniqueTypes of 1. Skipped elements are counted separately from failed ones. An empty selection still returns empty lists and not null.